Three problems in the camera POS import and flight-renaming screens need fixing. When several per-camera POS files are merged, rows are only kept if the camera code sits in the second column. So files whose camera value is elsewhere, or that have no camera column at all, lose rows or all of them. Refreshing the preview grid while no POS file is selected should do nothing instead of failing. Renaming several selected flights gives every flight the suffix of one name rather than keeping each flight's own suffix.

Today the merge loop filters each file's rows with `o[1] == (j + 1).ToString()`. That hard-codes column 1 as the camera column, even though the rest of the loop already goes through the user's mapping (`posParser.GetIndex("Q")`). I want the camera position to come from `GetIndex("Camera")` in the same way. Like `isNoRtk`, whether a camera column exists is decided once, before the loop, so every file is treated the same. If there is no camera column, I use `EditContent` to fill the column with the slot number j+1, the same way `EditContent("Q", "50")` fills a missing Q, and keep every row. That keeps the front/right/down/back/left-to-1..5 mapping working for later steps. I re-read the index after `EditContent` because the column may only exist after that call. I also guard the index against rows shorter than expected, so a ragged line is dropped rather than throwing.

`ResetDataGrid` builds its preview from the first selected file. With `posFiles` empty there is nothing to preview, so an early return is the simplest fix. I still need to check that callers don't depend on side effects such as `IgnoreLineCount` being assigned.

In the rename loop, the check and the suffix come from `nameItems` and `endName`, which are computed once outside the loop, probably from a single flight's name. Every flight then gets that one suffix. I split each `flight.FlightName` on '_' and rebuild its own suffix from parts 1 and 2. Flights that don't have three parts still go to the existing else branch.

Tests should cover three things. First, files with the camera column in a non-default position. Second, files with no camera column, where every row survives and is tagged 1..5 by order. Third, a multi-flight rename where each flight keeps its own suffix, including with an empty new name.